Under Mono, two designer tests are always skipped: the smart-tag Behavior page test and the layout save/load test. The reason given is that a Grid cannot be created, because Grid.Impl's static constructor calls user32 GetClassInfoEx. Grids should be creatable under Mono so these designer paths are tested there too.

Right now BehaviorPageShowsTheGridAndOkAppliesIt and SavedLayoutLoadsBack carry a Skip built from a private constant in DesignerHostTests. The constant's text says a Grid cannot be created under Mono because Grid.Impl's static constructor calls user32 GetClassInfoEx. So those two tests are skipped rather than construct a Grid. The fault is not in the tests. It is in that static initialization, which probably has to either stop depending on the Windows window-class lookup or guard it so it works when user32 is absent. That fix belongs in Grid.Impl, not here. Once it is in place, the Skip attributes and the now-unused constant can both go. Keeping the skip behind a runtime check would only hide whether the fix works.

With the skips gone, both tests act as the regression check. Under DesignHost, a Grid must build, the Behavior page must show the grid's settings and OK must write them back, and a saved XML layout must load its headers back. The class stays in WindowsCollection, so the tests still run serialized with the other Windows-dependent tests.